The credit-note listing report fails whenever the Saldo filter excludes some policies that still have credit notes. Building the report's relation between policy headers and detail rows throws, and the catch shows an error instead of the report. Filtered listings should print normally. Notes belonging to excluded policies simply have no header.

Right now the form puts dtNotasCreditoCab and dtNotasCreditoDet into one DataSet and relates them on "Codigo Poliza" with the three-argument Relations.Add. That overload also creates constraints: a unique constraint on the parent column and a foreign key on the child. So any detail row whose policy was filtered out of the header table by Saldo breaks the foreign key. Add throws, and the catch below reports it, so the report never runs. The existing comment already warns that Add throws on a missing column, but this failure is caused by orphan rows.

I could drop detail rows that have no header before relating the tables. Passing createConstraints false is simpler and matches the data: the relation only drives the master/detail layout, and orphan notes just go unprinted. I'll update the comment to say this. A test should load data where Saldo excludes a policy that has notes and check that the report builds without hitting the catch.